Native code cannot yet use the Windows.Devices.SmartCards projection in either direction. A SmartCard that comes from native code should connect through its own connect method, with the async operation it returns handed back unchanged. Managed implementations of the PIN policy, the PIN reset request and its deferral should be callable by native code through their WinRT vtables. A managed SmartCardPinResetHandler should be invokable natively with a native provisioning sender and request. Without this, smart card provisioning and PIN reset flows break wherever they cross the native boundary.

The smart card types currently sit outside the interop paths that the rest of the projection already covers. A managed ISmartCardConnect call on a native card has to reach the native object's connect entry point and come back with the native IAsyncOperation<SmartCardConnection>. Managed classes implementing the PIN policy, the reset request and the reset deferral need CCWs whose vtables native callers can index into. The reset handler delegate needs a delegate vtable whose Invoke unwraps two inspectable pointers into projected SmartCardProvisioning and SmartCardPinResetRequest objects. Some of this probably exists in part, so I'll check each ABI type before touching it.

My plan follows the patterns already used elsewhere in these ABI helpers rather than adding a new mechanism. ConnectAsync reads slot 6 from the vtable of the ISmartCardConnect object reference, calls it, wraps the result with MarshalInterface, and disposes the ABI pointer in a finally. The wrapper then holds its own reference and the caller's reference is not leaked. For the PIN policy, the vtable is IInspectable's six slots followed by twelve accessor entry points in declaration order: MinLength, MaxLength, UppercaseLetters, LowercaseLetters, Digits, SpecialCharacters, each as a get/put pair. I allocate it in the type's static constructor. The deferral and the reset request need the same layout, with Complete right after IInspectable. The handler gets an IDelegateVftbl with Invoke at slot 3. A NativeDelegateWrapper handles the other direction and marshals the sender and request out as inspectable pointers.

The slot order carries most of the risk. One entry out of place silently calls the wrong accessor, and a get/put swap would write through a by-value argument as if it were a pointer. I'll keep the index in each ABI method name so the table reads directly against the declaration. A test that calls specific slots catches drift in the slots it calls.

The existing test harness can drive all of this. NativeObject provides native objects, and its Implement overload takes a raw function pointer, so a native connect slot can return a recorded operation, with GetRef adding the reference the caller will own. For managed objects I create a CCW through ComWrappersSupport, QueryInterface it for the interface's IID, release the IUnknown, and call slots through a small helper that reads the vtable. The test needs usings for the SmartCards and Storage.Streams namespaces, since the reset request's SetResponse takes an IBuffer.

The test should check several things. ConnectAsync returns an object whose underlying pointer has the same identity as the native operation. The native connect method is recorded exactly once. On the policy, a native put of MinLength to 6 followed by a get returns 6, the default Digits value of RequireAtLeastOne comes back through its getter, and a native put of SpecialCharacters to Disallow lands on the managed object. A native buffer passed to SetResponse reaches the managed side as a wrapper over the same native identity, and calling Complete through the deferral vtable is recorded after it. Invoking the marshaled handler returns S_OK and hands the managed lambda projected objects whose identities match the native provisioning and request.

Reference counting is the edge case to watch. Every pointer from QueryInterface is released once the calls are done, and the handler marshaler sits in a using block so its reference is dropped. Both ABI wrappers dispose the values they marshal. If they did not, leaks would probably go unnoticed, so the disposal has to be in place from the start.